The e-file creators always produce the detail ("friendly") copy of the e-file, but callers have to hand in that output by reference and pre-fill it with a placeholder value, as if the creator might read it. That obscures what the value is for. The detail copy should be a plain output of e-file creation that the creator is guaranteed to set, for both the text and Excel creators. Error reporting after a run must stay exactly as it is: validation and missing-total errors still take precedence over file-writing and XSD errors.

Right now the text and Excel branches declare `detailbytes` as null and pass it with `ref` to `CreateEFile`. The detail bytes then go into the result with the `DetailFile` type. The creator never reads what the caller passes in. The text creator builds its detail from its own `StringBuilder` and assigns `friendlyEFile` at the end. So `ref` claims a two-way contract that does not exist. I am declaring the parameter `out` on the creators. The compiler then makes every creator assign it and stops callers from treating it as an input, so both call sites have to switch to `out detailbytes`. The leftover `= null` initializer does no harm.

I considered returning a small result object that holds both byte arrays. That would touch every creator and every caller's handling of the return value. Switching the modifier keeps the current shape and fixes only the contract. If a creator throws before assigning, the exception propagates and nothing uses `detailbytes`, so that path needs no extra care.

The base `EFileCreator` declaration and every other subclass need the same modifier, and I still need to check those. The same pass also touches callers of `CompaniesForState`. That method probably no longer returns a `List`, so the totalers that assign it to a list add `ToList()`. In the error-partitioning code I am renaming `xsdValidationErrors` to `xsdErrors`. These are XSD errors found after writing, not validation errors, and the old name sits confusingly next to `validationErrors`. The filters and the two `Union` groupings stay the same.

Tests should check two things. First, both text and Excel runs still attach a detail file with the expected bytes. Second, when validation errors are present, the creator and XSD errors are still left out of the result.